When a match ends, the dead panel's coin label and the notification that follows both show the reward increased by the mode's gold percentage. The coins actually credited are still the unscaled amount, so players are promised more than they get. The label can also show a fractional value, because the bonus is computed in floating point. The gold bonus should be applied in whole coins, and the amount shown in both places should be exactly the amount added to the player's balance. Both match-end paths need this fix.

Both end-of-match branches work out a reward `k`. Each one sets the dead panel text to `k * (1f + Mode.instance.gold / 100f)`, a float, and does the same for the notification text. Yet the `addGold` listener calls `SaveGame.instance.changeCoin(k)` with the unscaled `k`. The display and the payout disagree whenever `gold` is nonzero. The float product can also print as a non-integer.

Computing a separate float for display would leave the mismatch in place. Instead I scale `k` itself once, in integer arithmetic, before anything uses it: `k = k * (100 + Mode.instance.gold) / 100`. Multiplying first and dividing last keeps the percentage exact, then truncates to whole coins. For `k` = 220 and `gold` = 10 the result is 242, which is what the existing comment promises. After that, both labels simply print `"+ " + k`, and `changeCoin(k)` pays the same value. The lambda captures the variable `k`, so it sees the scaled value. Assigning before the listener is created keeps that clear. The `k > 0` guard still works as before, and a zero reward stays zero. The second branch has the identical pattern and gets the same treatment. I'll update the comment in the first branch to say the amount is paid as shown.

Tests should assert that `Mode.instance.gold` is positive in the scenario, so the scaling is actually exercised. They should check that the coin total equals the base reward times `(100 + gold) / 100` in integer math. They should also check that the dead panel label and the notification label both read `"+ "` followed by that same total. The second match-end path needs its expected coin count updated to the scaled formula as well.